A state tagged "selected" reports its selected event twice: once when its animator state starts and again when it ends. Listeners such as the deco mode popup react twice to a single selection. Selected should be reported exactly once, when the state is entered, the same way hidden already works.

OnStateEnter sends the event for hidden and selected as soon as their state starts. OnStateExit excludes only hidden, so a selected state fires OnAnimEvent a second time when it is left. The comment on enter says hidden is never sent twice, but nothing stops selected from being sent twice. DecoMode's controller documentation even describes this, saying selected is sent "as it is entered and as it is left". The fix is to make OnStateExit skip selected as well, matching the enter-side condition, and to reword both comments.

I could drop selected from the enter branch instead and keep only the exit send. But selected is meant to react immediately, the way hidden does, so it should stay on entry. Leaving the state through "switch" or because the bool "selected" is cleared should now send nothing. A test should drive the DecoMode controller into "selected" and back to "visible" and check that the listener gets exactly one selected event. Other event types should still be sent only on exit.